A document loaded as a resource, such as one embedded in another, has nowhere to put its pages. Readers cannot yet begin and end pages, so the embedded document's pages could end up as output pages. Those pages should become reusable forms of the render context instead, while a top-level read still produces output pages.

Today DocumentReadOptions only passes the context to the ReadOptions base and holds a Parent. The base is about to gain page handling: it takes the read's bounds, and BeginPage makes a page from the given box, or the bounds when the box is null, or an empty box. BeginPage sets the page's Dest, pushes it onto a stack so Dest is the innermost open page, and EndPage drops back to the returned index. Making the graphics is left to an abstract CreatePage, so each kind of read options has to say where a new page lives.

For a top-level read, FormatSink adds the page to Context.Pages. For an embedded document, I override CreatePage to return Context.Forms.Add(box). That way the embedded pages are drawn once and can be referenced, not emitted as extra output pages. A branch inside the base would work too, but the override keeps the base free of flags about sinks. The constructor also has to pass bounds to the base so that a null box falls back to them. A test should show that pages begun on an embedded document land in Forms and leave Pages alone, and that Dest follows the open page after nested begin and end calls.